The update-button test in the automation suite covers two cases in one go: an equal version and an older version. The suite is being trimmed of overlapping checks. This test should pin only the older-version case, and its name and comment should say exactly that.

Today `OlderOrEqualVersionShowsNoUpdateButton` grants bags and sets the update file. It checks that `btnRenew` is visible, then makes two version checks:
- It sets `http.Version` to the assembly's own version, calls `InitAbout` and expects the button hidden.
- It sets the version to "0.9.0.0", calls `InitAbout` again and expects the button hidden again.

The same pass over the suite merges the preset test into the param-config test and drops printer cases that repeat others. Here I want one test asserting one behaviour, so I'm keeping the older-version step.

I'll delete the equal-version step, which is the assembly-version assignment, its `InitAbout` call and its assertion. I'll rename the test to `OlderVersionShowsNoUpdateButton` and change the comment to match. The first visibility assertion and the "0.9.0.0" step stay as they are.

Dropping the step means nothing here pins the equal-version case any more. I still need to check whether another test covers it; if none does, I should say so rather than let the gap go unnoticed. The test should still fail if an older version ever brings the button back.